Scaling an image to cover a view sometimes fails or yields a bitmap slightly smaller than the view. Truncating the scaled dimensions can drop a pixel, and then the crop to the view's width and height no longer fits. The scaled image should always fully cover the view.

Right now the helper works out width and height ratios between the view and the original image. It takes the larger of the two and multiplies both original dimensions by it. Then it casts the results to int, which truncates. With floating-point ratios, a product that should equal viewWidth or viewHeight can come out just below it, for example 1079.9999, and become one pixel short. Bitmap.CreateBitmap then crops at y = scaledHeight - viewHeight with viewWidth by viewHeight. A short scaledWidth makes the crop wider than the source. A short scaledHeight pushes that offset negative. Either way the call probably throws.

Rounding up with Math.Ceiling makes the scaled size at least the view size on both axes. The cost is at most one extra pixel, which the crop discards. Plain Math.Round would not be enough, because a value like 1079.4 would still round down. Adding an epsilon would be fragile. A test should take view and original sizes whose ratio is not exact and check that the scaled dimensions are never below the view dimensions and the crop succeeds.